When cards are uploaded to several door controllers, whether the upload succeeds depends only on the last controller. If an earlier controller fails and a later one succeeds, the failure is hidden. Any failed controller should make the whole upload report failure, whatever order the controllers come in.

Right now the loop over hardcode calls obj.UploadIP for each controller and assigns the result straight into count. Each call overwrites the one before, so a negative return from an earlier device disappears as soon as a later device succeeds. The caller then sees success even though some doors never got the cards. Accumulating a sum would not work, because count is both a result code and a number. What I want is for the first failure to stick. So I keep each return in ret and copy it into count on the first iteration, and after that only while count is still non-negative. Once a failure is stored, it is never replaced.

Edge cases: a single device behaves exactly as before. With all devices succeeding, count ends up as the last device's value, just as today. This probably matches the aggregate changes in the other door processors. A test should put a failing controller before a working one. It should assert that the result is not Success, and that the working door still receives the cards, because every device is still uploaded.